Under Mono, closing a form that was loaded into the dock panel with an owner form makes DockPanelSuite throw, because the form gets disposed twice. Docked and floating forms should close cleanly on Mono. Stand-alone owned forms should keep their owner as they do today.

The form-loading routine in FunctionsFrm currently calls ownedForm.AddOwnedForm(formToLoad) whenever an owner is passed, whether or not a dockPanel is also given. A form shown in the dock panel is already held by the panel. That is true when it is docked, and also when it sits in a float window that the panel owns. So the form ends up with two parents. Under Mono, closing it then disposes it twice, and DockPanelSuite throws. The owner link adds nothing for these forms, because the dock panel already keeps them tied to the main window.

I could try to catch the exception on close, or work around it in DockPanelSuite. It is simpler to skip the ownership link when dockPanel is not Nothing. Stand-alone forms still get their owner, so they keep the same minimize and z-order behaviour. I should still check whether any code relies on OwnedForms to find docked children, for example to close or iterate over them, because after this they will no longer be in that list. A test should pin down three things: a docked form has no Owner, a floating form closes once without error, and a form loaded without a dock panel still has its owner set.